The fin mesh-building code is hard to read because several local variables have names that hide what they hold. A generic `i` at method scope holds the number of faces used to size the `Face` array. A variable called `Vertices` holds a face count, not a vertex count, and it is passed by reference through the thick-edge face routine. The Hermite inversion loops also keep throwaway temporaries. Names should say what the values mean, without changing the mesh that gets produced, so the next person editing the face arithmetic is not misled.

When it sets up the face array, the fin construction routine declares a method-level `int i`. It computes the total face count into `i`, and the formula depends on `mboolUpper`. It then allocates `Face = new short[i*3]`. The rest of the method loops with `ih` and other names, so `i` serves only as a face total. Its name hides that, and it sits awkwardly next to the loop indices. I'll rename it `intFaceNum`. That matches the `int`-prefixed style already used here (`intVert`, `intEdgeVert`, `intTF`) and says what the multiplication by three is for.

The thick-edge builder is more misleading. `Vertices` is set from `PFace[PLevel].F.Length / 3`, and `F` is resized to `(Vertices + FN) * 3`. That makes it the number of triangles already in the face list, not a vertex count. It is then passed by `ref` to every `ThickFace` call. Probably `ThickFace` writes at that slot and advances it, so it works as a running face cursor. Anyone reading `Vertices` next to `VN`, which really is a vertex number, could easily mix up the two when touching the indexing. Renaming it `intFaceCount` across both branches makes the resize and the cursor read consistently. These are the `mboolUpper`/fin-front/fin-back branch and the simpler `HweightC * TweightC` branch that follows it.

I'm deliberately not restructuring anything here. It would be tempting to fold the repeated five-call `ThickFace` runs in the upper case into a helper, but that changes structure, not naming, and would make the rename harder to review. Every call keeps its arguments and order. Only the name of the ref argument changes. Because it is a `ref` local, the rename has no effect on the callee. I do still need to confirm that no other use of `Vertices` lies in that scope outside the lines I'm editing, or the build will tell me.

In the thickness evaluation, `c` and `d` only hold `mHermiteH.x(alfa)` and `mHermiteV.y(beta)` for one statement inside the eleven-step fixed-point loops. Inlining them as `alfa = alfa + (U - mHermiteH.x(alfa))` removes two declarations and makes the iteration read as an equation. Evaluation order changes without changing the result: `alfa` is now read before the Hermite function is called with it, and nothing in between modifies `alfa`. One point still needs a look. If those methods return something wider than `float`, the old assignment to a `float` local narrowed the result before the subtraction. I'd check the return type to be sure the arithmetic is unchanged. It is probably `float`, in which case nothing changes.

In the other files I'm making the same kind of cleanup at the same time: `flag` becomes `boolFirst`, `m3` becomes `q` for a quaternion, `num2`/`num` become `MorphWeight`/`AlterWeight`, `quaternion` becomes `QuatX`, and so on. I'm also dropping redundant `(float)` casts on `ReadSingle()` and on the `bef.Length()`/`c.Length()` calls. None of that touches this file's logic, so nothing else here has to change.

Since the intent is purely behaviour-preserving, a test should pin that down. For several fin configurations, covering `mboolUpper` true and false, `mintFinF` and `mintFinB` both zero and non-zero, and thick on and off, the generated `Face` and `PFace[PLevel].F` arrays should match their previous contents exactly, in length and element by element. It should also record `ThickH` and `ThickV` for a spread of `U` and `V` values, including the 0 and 1 boundaries that skip the iteration, and assert they are bit-identical to the values before the cleanup.